The inventory lookup methods on TPSA_PlayerInventory have misspelled names (GetIInventoryItemByType, GetIInventorytemByPosition), and a local weapon-count variable is oddly cased. These typos make the API awkward to discover and call correctly. Give them clean, correctly spelled names without changing any behaviour.

The player controller calls PInventory.GetIInventoryItemByType(TPSA_Object.Type.Bandage, 0) in two places. The first is the heal-start check, which returns early when there is no bandage or its Qtd is zero or less. The second is UseBandage, which makes the same check. The weapon controller uses the same method for BulletBox lookups keyed by WeaponId. The stray double "I", and the missing "I" in "Inventorytem" in the position getter, are plain typos. I want a pure rename. I'm not adding an alias or an obsolete wrapper, because keeping the misspelled names would leave the clutter in place.

Behaviour must not change. GetInventoryItemByType keeps its default id of 0 and its "id of 0 or less matches any" rule. The Weaponscnt local becomes weaponsCount with the same cnt + 1 >= bound. Because this is a rename of public methods, every caller has to be updated together, including any I haven't looked at, such as UI scripts that might use the position getter. The project compiling is the real test. After that, a quick play check that healing still consumes a bandage and that ammo lookup still works is enough.